Square menu items ignore their own style's "height" and "fullicon" settings. They check for these keys in the item style but read the values from the menu's main style. As a result, an item like "À découvrir" does not get the height set in its item style. Each square item should take both settings from its own style.

In SquareMenuItem, the height block tests `MenuItemStyle.InfoExist("height")` but passes `MainStyle.GetInteger("height")` to `SetSizeWithCurrentAnchors`. A comment there admits the mismatch. The fullicon condition has the same split: it checks existence in `MenuItemStyle` and compares `MainStyle.GetString("fullicon")` to "true". So when the item style defines a height, the item gets whatever the main style says, or whatever `GetInteger` returns for a key the main style lacks. Fullicon likewise follows the main style's value.

I could make both the check and the read use MainStyle instead, but per-item styling is the point of `MenuItemStyle`, so I'll read from it and drop the stale comment. When the key is absent in the item style, behaviour stays as it is: the block is skipped. The test should navigate past "Accueil/Demarrer" and assert that the SquareMenuItem's rect height is 150, which comes from its item style.